In the card-playability check, the associated proto building is fetched twice. It lands in two variables, `building` and `b1`, and the mana-cost comparison uses the redundant one. This makes the check harder to read. It should use the single already-fetched building, with behaviour unchanged.

The check calls card.GetAssociatedProtoBuilding() once into `building` and null-checks it. Inside that branch it calls the same method again into `b1`, which is then used for the GodManaCost lookup in the mana comparison. Because `b1` is never null-checked, a reader has to work out that it is the same object as `building`. This belongs to a wider cleanup of throwaway names like `bag2`, `ui2` and `d1`/`d2` elsewhere. The fix is to drop `b1` and index `building.GodManaCost[god.Id]` directly. That keeps the null guard and the value being dereferenced tied together.

This assumes GetAssociatedProtoBuilding returns the same object on repeated calls with no side effects. It probably does, since it reads like a simple accessor, but I should confirm it. The comparison against proto.ManaAvailableInBuilder and builderSim.GetBuildingManaUsed() stays exactly as it is, and so does the "Not enough mana to play this card" error. A test should confirm that a card whose mana cost pushes usage past the available mana is still rejected with that message, and that one within budget still passes.